This group's class does not build. Two action lists, each run after a local is bound from SmallestNotIn_559 over attribute 73, declare an expression array whose stated length does not match the entries inside it. The class needs to compile and run every listed action in order.

Both blocks build an ActionList from new Expr[5], but the initializer probably holds six actions. Each starts with EnableUndo, followed by assignments of local 1 into attr[139] and attr[140], and then more entries I still need to count. C# requires an explicit array size to equal the number of initializer elements, so the mismatch stops compilation. Several of the other generated groups and forms have the same kind of count error in both directions, so they need fixing too.

I could drop the size and write new Expr[] as some other files do. I could also delete an entry. Deleting an entry would silently change what the handler does, so I won't. I'll set the size to match the real count and keep this file's explicit style. The two blocks look identical, so I'll recount each one separately rather than assume they match.

A test should confirm the class compiles. It should also confirm that each branch runs all six actions in order, with EnableUndo first and attr[139] and attr[140] both ending up equal to the bound local.